The message severity names are spelled in all caps, as in Messages.Type.WARNING. That clashes with the PascalCase naming used for enum members in the rest of the C# codebase, and it looks out of place at every call site in the generated IFC entity parsers, across the 2x3, 4 and 4x3 schema namespaces. The severity members should be renamed so that callers write Messages.Type.Warning and similar. Every parser that reports a parse failure then needs to follow the new names. Behaviour must not change: the same messages, the same fallbacks, the same success flags.

Every entity reader in these parsers follows one pattern. It takes the next argument string, or "$" when the data list is short. It tries ImportIO.TryFromIfcString or TrySelectFromIfcString. On failure it sets the success flag to false (good, ok or done, depending on the file), calls Messages.Handle with Messages.Type.WARNING and a text naming the entity, the id and the unparsable input, and then substitutes a null Entry: IfcId.Null, or ImportIO.EmptyIfcIdCollection for collection fields. In this Ifc2x3 IfcRelAssociatesClassification reader that happens five times, for ownerHistory_2, name_3, description_4, relatedObjects_5 and relatingClassification_6. The only problem is the enum member's spelling. The logic itself is fine.

I am renaming the member on Messages.Type to PascalCase and updating every reference, rather than keeping WARNING as an obsolete alias. An alias would leave two spellings alive, and the generated readers would keep emitting the old one. The rename is purely mechanical: only the identifier changes. The interpolated message strings, the Entry fallbacks and the flag assignments stay exactly as they are, so a failed field still produces a DataEntry.Null entry and the reader still returns false. I won't touch the wording of the messages. Some readers build the text with concatenation and some with interpolation, and unifying that is a separate job.

The other members of Messages.Type probably need the same casing fix, and they need to be renamed together so the enum stays consistent. That means any code switching on the type, formatting it, or logging its name with ToString also needs a look. The printed name changes from "WARNING" to "Warning", which could affect log output or anything that parses those logs. If the parsers are produced by a code generator, its templates must emit the new spelling too, or the next regeneration will reintroduce WARNING and break the build. The change spans many schema files, including IfcUnitAssignment, IfcConstraintClassificationRelationship, IfcPropertyEnumeration and the Ifc4 IfcRelAssociatesClassification.

The compiler does most of the verification, since any missed reference fails to build. A test should still feed a malformed argument, for example an unparsable owner history, to one of these readers. It should check three things: the reader reports failure, Messages.Handle receives the Warning severity with the unchanged message text, and the field falls back to a null entry. A second case should do the same for a collection field and confirm the EmptyIfcIdCollection fallback.